Nothing in the HCM tests checks how much time two platoons overlap within a signal cycle. I want tests confirming that the shared time is counted once, both when one platoon falls inside another and when both start together. Mistakes here would quietly skew downstream results.

Module1.GetTimePlatoonsOverlapEachOther takes, as far as I can tell, a start and a duration for each of two platoons plus the cycle length. Its result probably feeds the platoon and unsignalized capacity calculations. Interval-overlap code is easy to get wrong. It can add the shared stretch twice, or return the union instead of the intersection. I still need to read the function to be sure it handles these cases. The existing tests in this class only cover the base critical and follow-up headways.

I'm adding one fact with two cases in a 100 s cycle. First, A runs 10–40 s and B runs 20–30 s, so B sits entirely inside A and the expected overlap is 10. Second, both start at 10 s and last 30 and 20 s, so they share a start and the overlap is 20. Both cases stay well inside the cycle, so wraparound past the cycle end is deliberately left out. It deserves its own case later. I compare to six decimals, as the neighbouring asserts do.